The library-list helper projects still expose their lookup entry point through a class with the placeholder name Class1. In the Pulsonix form, every call that fills the Components, PCB and Schematic Symbols drop-downs goes through plxLibList.Class1.getlib. That name says nothing about what the class does. The helper class is being given a descriptive name, and this form has to keep compiling and keep filling its three library lists exactly as it does today. The other CAD front-ends need the same rename.

Today the Pulsonix form fills cbo_PrtLib, cbo_PcbLib and cbo_SymLib in two places. One is the initial load path. The other is the path that also reapplies the saved Comp, Pcb and Sch selections. Each place calls plxLibList.Class1.getlib with index 1, 2 or 3, splits the returned string on "/", and adds the pieces to the combo box. The only problem is the class name. Class1 is opaque, and the helper's public class is being renamed to LibraryList. Every reference must follow, or the build breaks.

I am changing only the qualifier, in all six calls, from Class1 to LibraryList. The getlib name, the index arguments, the "/" split and the selection logic all stay as they are. I could add an import or a local alias to avoid repeating the namespace. I'm not doing that, because the other forms keep the fully qualified form and a plain rename keeps them consistent. The DS form moves to dspcbLibList.LibraryList. The EPC library's class becomes LibraryListing rather than LibraryList, so I must not assume one name across all the helper assemblies. Any remaining Class1 references elsewhere in the solution probably still need a look.

No behaviour should change. The edge cases stay as they are. Split on an empty string still yields one element, so inputarray(0) stays valid when Comp, Pcb or Sch is Nothing. A test should confirm the project builds against the renamed helper. It should also confirm that each of the three lists holds the same items as before for a known getlib return, with the default selections unchanged.